The preview code in `PreviewManager` has misspelled and unclear parameter names. `deleteChracter` appears in `GeneratePreview`, in its doc comment and in `GenerateScene`. `GenerateScene` also takes a `sceneID` that is really an index into the scene prefab names. Readers stumble over these names. I want clear, correctly spelled names throughout, with no change in behaviour, so the preview flow is easier to read and search.

Today `GeneratePreview(int id, bool deleteChracter)` stores the flag in `_deleteCharacter` and passes it to `GenerateScene`. `GenerateScene` then loads `assets.scenePrefabsNames[sceneID]`, hooks the scene camera to `previewRenderTexture`, and adds a character only when the flag is false. The typo means the parameter doesn't match the field `_deleteCharacter`, which makes text searches miss it. The doc comment carries the same typo. `sceneID` hides that the value is a position in `scenePrefabsNames`, read from the `"type" + id` preference. It is not an ID in any broader sense. So I'm renaming the parameter to `deleteCharacter` and the index to `scenePrefabID`, and fixing the comment.

C# parameter names only matter to callers that use named arguments. I should check whether anything calls `GeneratePreview(..., deleteChracter: ...)`. Positional calls stay unaffected. `GenerateScene` is private, so only this class calls it. I'm leaving the `PlayerPrefs` keys alone, because changing them would break saved data. I'm also keeping the rename to parameters only, so no public field or method name changes. The same cleanup applies in `SceneManager`, where `ido` becomes `index` and `_bGO` becomes `_bubblePrefab`. No behaviour changes, so a test only needs to confirm that previews still build with and without the character, and that the build succeeds.